The widgets that sort the China–Hong Kong comparison list no longer build against the current shared libraries. The comparison data has moved to the common namespace, and the stock list is now fetched through a method instead of an awaitable property. The sort helper's whole-list option has also been renamed. The sort paths need to compile again and keep ranking the full comparison list as they do now.

Right now `__handle_ymc_order` awaits `china_hongkong_compare_data.instance.stock_list`. If the result is null, or the sort field is AH premium, it stops there. Otherwise it puts the list into `_local_securities` and calls `SortHelper.SecuriteisSortedAsync` with `isOrdered: true`. None of that compiles any more. The type now lives in `Weldalio.Common`, and the file has no alias for it. The stock list is exposed as `get_stock_list()`. The helper's named flag for sorting the whole list is now `isSortAll`. I can't simply add a `using` for the whole Common namespace, because a name could clash with the Sdk using. So I'm adding a type alias, the same way the other widgets are being updated.

The behaviour must not change. The null check and the AH premium skip stay exactly as they are, and so does the replacement of `_local_securities` before the sort. Sibling files need the same alias and method call, plus the renamed `SortArgs` parameters (`begin`, `count`, `order`) where they use named arguments. A test should check two things: a null stock list still returns early, and sorting by a positive field sorts the full comparison list and hands it to `handle_goto_security_list`.